On Mono, scrolling the mouse wheel can crash the tool or stop working when user32 loads but lacks the WindowFromPoint entry point. The wheel routing should fall back to finding the revisions grid by its screen position in every case where user32's function is unavailable, not just when the library is missing.

Right now the wheel handler calls WindowFromPoint(point) and catches only DllNotFoundException. In that case it falls back to checking whether P.MA.Dashboard.sectionBackupHistory.gridRevisions is visible and whether its screen rectangle contains the point. Otherwise it returns false and leaves the wheel to WinForms. On Mono the library name can resolve while the export itself is missing, and then the runtime throws EntryPointNotFoundException. That exception escapes the catch, so the fallback never runs.

Both exceptions derive from TypeLoadException, so I catch that single base type instead of stacking two catch clauses. It covers both failures and keeps the same fallback body. I also update the comment so it names both Mono cases. Nothing else needs to change. A test should check that either exception sends the handler down the grid-rectangle path, and that a point outside a visible grid still returns false.